The recruit button's event mark breaks when an active rate event has fewer than two `datas` entries: reading the missing entries fails and the mark is not shown. Any missing value should appear as 0, so a partly configured event still displays.

In `RecruitButtonUI`, when `isEventOn` is true, `eventMark.ShowUI` gets `rateEvent.datas[0]` and `rateEvent.datas[1]` whenever `rateEvent` is non-null. The only guard is the null check on `rateEvent`, and the comment says the code expects at least two entries. If the event data carries zero or one entry, the index access goes out of range. That probably throws and stops the mark from updating. The remaining-time argument has no problem. It still falls back from `rateEvent.RemainTime()` to `specialSlotEvent`, then to 0.

I want to guard each index on its own with `datas.Count > 0` and `datas.Count > 1`, and fall back to 0, which the null case already uses. This way a single-entry event still shows its first value. I prefer this to rejecting the whole event or padding the list where the data is loaded, because it is local and keeps the behaviour for well-formed events. Since I use `Count`, `datas` is probably a List. That needs a quick look. The comment also has to change to say that missing entries show as 0. A test should cover `datas` with zero, one and two entries and check the values passed to `ShowUI`.